When a MotionProfileBrakingRequirementsUnits object is deserialized, its maximum deceleration and maximum angular deceleration unit groups stay at their default values. They should come back as acceleration and angular acceleration, matching a freshly constructed object, so unit handling behaves the same after a load.

The serialization constructor reads unit IDs from the SerializationInfo, including TorqueRequiredForBrakingUnit, ForceRequiredForBrakingUnit and PeakPowerDissipatedUnit. It never touches MaximumDecelerationUnitGroup or MaximumAngularDecelerationUnitGroup. Unit groups are not stored in the stream, so after deserialization both properties hold whatever their default is. That probably differs from what the other constructors assign. Reading the groups from the stream is not an option, because existing saved data has no such entries. The straightforward fix is to assign UnitGroupId.Acceleration and UnitGroupId.AngularAcceleration at the end of the constructor, the same constants the parameterless constructor presumably uses. The other copy of this class, in the other file, needs the identical assignment, and its doc comment should stop saying the groups keep their default.

A test should round-trip an instance through serialization and assert that both unit groups equal those constants. It should also check that the serialized unit IDs still come back unchanged.